In the generated deserializer for the enhancement-cost table, the locals `dictionary2` and `dictionary3` have numbered names that say nothing about their role. A reader has to trace the flow to see that one holds the starting table and the other holds the value to assign back to `EnhancementCosts`. I want these locals renamed for readability, with no change in behaviour.

In the OverwriteList branch, `dictionary` starts out null. A second local, `dictionary2`, takes a copy of that starting value before a fresh dictionary is made. The fields are then read in the `do`/`while` loop on `TryReadFieldHeader`. Afterwards a third local, `dictionary3`, is set to null when `dictionary2` and `dictionary` are the same object, and to `dictionary` otherwise. `EnhancementCosts` is assigned only when that result is non-null. The logic is correct; only the names hide it. I rename `dictionary2` to `original` and `dictionary3` to `assigned`. The comment above it currently names the local, so I reword it to describe "the original local".

While renaming, I also drop the `(object)` cast and the outer parentheses from the comparison. Both operands have the same Dictionary type, and Dictionary has no `==` overload, so the comparison is still by reference and nothing changes. I keep `dictionary` itself as is because it is the main working table. A larger restructure, such as assigning the property directly now that it is always new, is more than this cleanup calls for. A test only needs to confirm that a deserialized message still fills `EnhancementCosts` with the entries read, replacing any table the constructor prefilled.